The test that edits a submitted deck from the GUID page ("Chỉnh sửa deck đã nộp") looks up the rendered deck and side-deck card images with CSS selectors that probably no longer match the markup. It should count the main-deck images (22) and side-deck images (3) in the hands-test area correctly.

Right now the test uses `.hands-test deck img` and `.hands-test sidedeck img`. Those are descendant selectors on element names `deck` and `sidedeck` under `.hands-test`. The hand-test area probably renders ordinary elements carrying the classes `deck` and `side-deck`, so the element selectors likely match nothing. The first assertion sits inside `WaitForAssertion`, so it would keep retrying until it times out and fails.

I'm changing them to class selectors, `.hands-test .deck img` and `.hands-test .side-deck img`, with the hyphen in `side-deck`. I should confirm both class names in the component markup before settling on them. I'm not touching the markup, because the test's job is to follow the component. The expected counts of 22 and 3 stay the same, and so does the `DrawHand` interop check that its second argument is 5. No other file needs to change. The test should still pin down that all 22 main-deck and 3 side-deck images appear after clicking the edit button.